Several local variables in the Excel helper code have names that are unclear or break C# naming conventions. Examples are an underscore-prefixed local that holds the converted cell array, a capitalized exception variable, and names like "type" and "existing" that don't say what the variable holds. They should be renamed for readability, with behaviour unchanged.

In the method that turns Excel's cell values into a 0-based array, the target array is called `_values`. An underscore prefix usually marks a field, so the name reads as if it were shared state when it is only a local next to the `values` parameter. The method copies the 1-based Excel array into this local with `System.Array.ConstrainedCopy` and then returns it. Calling it `zeroBasedValues` says what makes it different from `values`, and that difference is the whole point of the method. The existing comment about 1-based bounds already explains it, so the comment can stay as it is.

This is purely a rename. The copy call, the single-value branch and the returned shape must not change. I am applying the same cleanup in the related Excel files: `Ex` becomes `ex`, `existing` becomes `cells`, and the font-style accumulator `type` becomes `style`. Every use of each name has to be updated together so that everything still compiles. Existing tests of the array conversion and the font style should keep passing unchanged. One worth having is a test that a 2x3 block keeps its values at the matching 0-based positions.